The cluster-configuration wizard pages repeat the same two-step ritual every time they need the shared wizard data. First they cast the page's Wizard to ClusterConfigWizard, then they cast its WizardsData to ClusterConfigWizardData. The first cast adds nothing, and the local names drift between wizard/wizardData, wiz/dat and wiz/data. I'd like these pages to reach the shared data in one plain, consistent way. Every radio button, the summary and the folder browser must behave exactly as they do now. The goal is code that reads clearly and is easier to maintain as more pages are added.

Right now this page goes through ClusterConfigWizard before it touches the data, and it does this in five places: GetSummaryInfo, the initialisation code that sets the radio-button tooltips, and the three CheckedChanged handlers for Failover, HyperV and DAG. Each place casts Wizard to ClusterConfigWizard, reads WizardsData and casts that to ClusterConfigWizardData. The Wizard-typed local is never used for anything except reading WizardsData. The Failover and HyperV handlers call the locals wiz and dat, while the DAG handler and the initialisation code use wizard and wizardData, and GetSummaryInfo uses wizard and data. The other pages I'm touching follow the same pattern. The install/add/uninstall/display option handlers set ClusterConfigOption, and ShowBrowserDlg does it too.

The intermediate cast is redundant, probably because the Wizard property's declared type already exposes WizardsData. I'll read Wizard.WizardsData directly and keep only the cast to ClusterConfigWizardData, since that concrete type is what carries ClusterType and ClusterConfigOption. I could instead add a typed helper or property on the page base class that returns ClusterConfigWizardData. But that would mean a new member in a shared base, and the inline form is already one short line. In this file I'll also name the local wizardData in the initialisation code and the three handlers. In the other pages I'll keep each one's existing local name (wizardData, data, wizData), so those edits stay minimal.

There is one behavioural nuance. Dropping the ClusterConfigWizard cast means a page hosted by some other wizard type would no longer throw at that first cast. It would only fail if WizardsData is not ClusterConfigWizardData. In practice these pages are probably only ever hosted by ClusterConfigWizard, so nothing observable should change. A null Wizard still fails at the WizardsData access, the same as before. The assignments themselves are untouched: each handler still writes only when its button is Checked, and the enum values it writes stay the same.

Tests should check a few things. Checking each cluster-type radio button stores Failover, HyperV or Exchange in ClusterType. GetSummaryInfo still switches on that value. Each option radio button still stores Install, Add, Uninstall or Display. Unchecking a button does not overwrite the stored value.